The UI test harness starts the main window with the shipped App.config copied verbatim, so the program opens the serial port named in that config (/tmp/ttyInstrument) rather than the pseudo-terminal end the tests control. The window should start with a config whose port is the tests' own cable end, so the tests can reliably talk to SerialPort1.

Today Started copies src/App.config unchanged over the .config of MainForm's assembly, deletes the settings file, and builds MainForm. The shipped config names /tmp/ttyInstrument as the port. The tests create a pseudo-terminal pair, with mEnd as the base name and the "A" end meant for SerialPort1. Nothing ties the two together unless something outside the harness links /tmp/ttyInstrument to that pty. Probably that is flaky or simply missing, so the form may open the wrong device or none at all.

I'd rather not keep a separate test config, because it would drift from the shipped one. Instead I'll read App.config, replace "/tmp/ttyInstrument" with mEnd & "A", and write the result where the File.Copy used to put it, overwriting as before. The edge case is that the replace silently does nothing if the shipped config ever renames its port, so a test should check that SerialPort1's port name equals the A end. I also need to confirm that mEnd is set before Started runs, and I'll update the summary comment to say the config's port is the tests' cable.